Plane angles across the library now run anticlockwise from the +x axis instead of clockwise from north, but the alignment workflow code that places points at station and offset still assumes the old convention. Positive (right) offsets land on the left, and corners are classed inside/outside the wrong way round. Offsets and corner types need to be correct again.

Right now the point at a station and offset is found by traversing from the on-line point along azimuth + π/2. The corner code picks its side as +π/2 for offsets of zero or more, and treats a positive turn as a right turn. Under clockwise-from-north azimuths that was correct. Now `Inverse`, `Traverse2D`, `ProjectOnRay` and the segments' `AzimuthAt` all work anticlockwise from +x. So adding π/2 turns left, and a positive turn is a left turn. I could convert to grid azimuths with `NLMath.GridAzimuth` and then back again, but I'd rather keep all the geometry in one convention and save grid azimuths for display and bearings. So the perpendicular becomes angle − π/2 for the right side, the side term swaps sign, and a right turn becomes `turn < 0`. I'll also fix the comment.

For edge cases, zero offset still counts as the right side because the test stays `offset >= 0.0`. A zero turn still classes as Outside for non-negative offsets, as it did before. The bisecting `turn / 2.0` term needs no change, since it follows the turn's own sign. Tests should check that on a segment heading +y, a positive offset moves toward +x. They should also check that a right turn at a positive offset is Inside and at a negative offset is Outside. Finally, they should confirm these agree with `ProjectOnRay`'s right-positive offset when the point is projected back.